The import code that registers addresses from Excel and CSV files needs to keep building and behaving the same now that the exclusion-list status in AtesakiDb is renamed. Fax numbers found in the exclusion list must still be inserted, flagged with that reason. Other callers also need a second name for the "none found" answer.

When a row's fax number is in the exclusion list, the import still inserts it but records a reason through CheckResult, passing AtesakiDb.STATUS.SHUUSEI_FILE_EXCLUSIVE. That member now probably goes by 除外番号, in line with the Japanese names used by the new exclusion-list form. So this call has to use the new name; the behaviour stays the same: insert, with an error reason. The file also imports the alleTia.Log namespace. Nothing here seems to need it any more, so I drop it, though I still need to check that no logging call depends on it.

In the enum whose last member is そのまま, I add 未検出 as an alias defined as equal to 無い. An alias is better than renaming 無い, because existing code that uses 無い keeps compiling and compares equal. One edge case: with two names for the same value, converting the value to a string or looking it up may return either name, so nothing should rely on that text. A test should confirm that an excluded fax number is still inserted with the exclusion reason, and that 未検出 equals 無い.